The historical-reference restore paths in FinancialConflictGroupResolutionService (preview, submit, confirm) refer to their collaborators through the opaque fields `utb` and `usy`. The sibling partial files use `usz` the same way. Nobody reading the code can tell that these are the sync coordinator, the database context factory and the remote gateway. That makes careful review of member, organization and fingerprint checks harder than it needs to be. Please give these dependencies descriptive names throughout this partial class. Every method should read consistently. Behaviour, ordering and disposal must stay exactly as they are.

Today every public entry point in this partial wraps its body in `utb.ExecuteAsync(async () => ..., cancellationToken)`. Inside, it opens a context with `usy.CreateDbContextAsync(cancellationToken)`. Preview uses `await using`. Submit and confirm assign to a plain `var db` and then enter a try block, presumably with disposal later on. Other partials of the same class call `usz.GetAsync` and `usz.SubmitAsync` for server reads and command submission. The names say nothing about what the objects are. In a class where the order of access checks and member re-checks matters, that is a real readability cost.

The fix is a straight rename: `utb` becomes `syncCoordinator`, `usy` becomes `dbFactory`, and `usz` becomes `gateway`. I want these to match their roles: serializing work through the sync layer, creating EF contexts, and talking to the server. I considered wrapping them in helper methods such as a `WithDb` helper, but that would change the shape of the submit and confirm paths, which manage the context lifetime by hand around try blocks. I'm keeping the structure untouched, `ConfigureAwait(false)` calls and disposal styles included. That way the rename cannot alter semantics. I am not adding `ConfigureAwait` to the `ReviewHistoricalRecoveryAsync` calls that lack it, either.

The rename has to cover every partial file of `FinancialConflictGroupResolutionService`, because a missed reference stops compilation. That includes the review-evidence path, protected repair preview, command completion, historical snapshot fetch and historical recovery. It also has to cover wherever the fields are declared and assigned, probably a constructor or primary-constructor parameter list in another partial. That spot still needs a look, and so do any tests or DI registrations that construct the service with named arguments. Comments such as the note about the empty-organization first access check stay as they are.

No new behaviour needs testing. The existing tests for preview, submit and confirm of historical-reference restores should pass unchanged. That includes the guard that rejects submit when `HasPendingCommand` is set and the confirm guard requiring `CommandId` and `ExactSavedPayload`. If any test builds the service positionally, it keeps working. Named-argument callers need the new parameter names.